Converting a collection method type into its display name forces callers to go through the static helper class and pass the value in as an argument, which reads awkwardly. Callers should be able to ask the value for its name directly, for both the view-model enum and the buyer API collection type.

Today the helper class in RenleMex.BuyerApp.Core.Extensions has two static GetCollectionMethodName overloads, one taking CollectionSummaryViewModel.CollectionMethodType and one taking BuyerApiCollectionType. Each switches on the value, and the doc comment says unknown method types fall back to the driver title. They are plain static methods, so every call site must name the helper class. The namespace already says "Extensions", so the natural fix is to add the this modifier to both parameters and make them true extension methods. The bodies and the fallback stay as they are. Existing static-style calls keep compiling, so nothing is forced to change at once. Renaming the methods or moving them elsewhere would gain nothing.

Extension methods are only legal in a non-generic, non-nested static class, so I still need to confirm that the containing class is one. Call sites can then switch to value.GetCollectionMethodName(), provided the Extensions namespace is imported. Elsewhere the using alias for CollectionMethodType now points at the ViewModels.Collections namespace, so the enum the first overload refers to probably needs to resolve to that same type. A test should call both overloads with extension syntax and check that an unknown value still returns the driver title.